The Program update logic no longer lines up with the types it works on. Several handlers read members that the model, dataset or view types do not have in that form, or read the wrong member. Examples are focusing a bar through a view that the Model does not carry, sorting revisions against settings rather than the timeline, and projecting WBS nodes by the wrong fields. As a result the project does not build, or where it builds it picks the wrong data. I want each handler to use the members that the current types actually expose, so that focusing, sorting and WBS columns work again.

Bar focusing in the update code calls `model.ganttView.FocusOnBar`. The Model constructor takes `ganttController`, `timelineListBox`, the various detail controllers and so on, but it takes no `ganttView` and no `settings`. So `model.ganttView` and `model.settings` refer to things the Model does not hold. The dataset does have a `ganttView`, but that is view state, not the object that can move the chart. The one that can is the gantt controller, so `FocusOnBar(new BarFocusArgs(rowId.Value, behavior))` belongs on `model.ganttController`. The `rowId.IsSome` guard stays as it is.

The focus dispatch switches on `ActivityFocusBehavior.Tags.FocusOnGanttOnly` and `FocusOnGanttAndTimeline`. I need to match the tags the union really defines, which are `ScrollToRow` and `ZoomToBar`. Both of them should still go to `focusActivityOnGantt` and set `shouldResetTimeNowScroll`, with `default` unchanged. I keep the grouping: the two cases share a body, and the difference between scrolling and zooming is carried in the `behavior` value passed down to `BarFocusArgs`. Splitting them here would only duplicate that.

The two revision-sort handlers rebuild the `TimelineState` with the new `keys` and then call `F.sortRevisionKind(model.settings, kind, keys, dataset.partitioned.revisedActivities)`. The thing being sorted is the timeline list, so the first argument should be `model.timelineListBox` and the collection should be `dataset.partitioned.timeline`. I could try to find some settings object to pass instead. But the handler already stores `keys` in the timeline state and hands `model.timelineListBox` unchanged into the new Model, so the list box is the natural target. Both handlers are near copies and must change together. I need to confirm that `sortRevisionKind`'s signature really takes a list box and the timeline collection in that order, because the type checker will tell me if not.

The WBS column projections return `item2.filter` and `item2.globalFocusIndex` from a `WbsNodeView`. Judging by where they sit, these closures feed columns that want the node code and the tree depth. I'll check the column definitions that consume them, so that the type and meaning match, before switching to `code` and `depth`. A wrong but well-typed field would compile and quietly show the wrong column, which is worse than a build error.

The `RevisionKey` predicate takes the first element of `r.primaryKey` and compares it to `key`. The member that actually holds that tuple is named `fkn`. The name is unclear to me, so I'll check its declared type to make sure its first component is a `RevisionKey`, since `item` is declared as a `RevisionKey` and the deconstruction would otherwise not compile. Other files need the same realignment, such as the settings handler that now reads `appCtx.database`, `dataset.id` and `simulationSettings.settingsVM`. I should build the whole project rather than trust this file alone.

For tests, I want three things covered. First, both focus tags reach `focusActivityOnGantt` and call `FocusOnBar` on the controller with the given row. Second, sorting by each revision kind reorders the timeline entries and leaves the rest of the Model untouched. Third, the WBS columns render code and depth for a small known tree. I also want a case for the revision-key predicate that matches on an equal key and rejects a different one, so that any mix-up in the tuple order shows up.